In the stealth fade code, the local variable `pt` is cryptic; readers have to work out that it is the fraction of the fade elapsed. It should have a descriptive name so the fade logic reads clearly. Behaviour must not change. This is part of a wider cleanup of unclear local names.

DoStealth computes (Time.time - _enterTime) / _enterDuration into a local called `pt`. It then uses that value twice. First it is the lerp factor from _fromAlpha to _toAlpha for the skeleton's alpha. Second, while the state is enterStealth and the value is at least 1, it triggers the move to InStealth. The comment already explains that the value passes 1 once the fade time is up, and gives the worked example of alpha 0.6 half a second into a 1-to-0.2 fade. The name itself says nothing, though. I'm renaming it to fadeProgress, which describes what it is: the elapsed fraction of the fade.

This is purely a rename. The arithmetic, the >= 1 comparison and the state transition stay exactly as they are. The comment gets reflowed so it refers to the new name. The variable is local to this method, so nothing else in the file needs to change. The other renames in this sweep, such as the server time offset and the summon percentage, are independent. No new test is needed. Any existing fade or state test should pass unchanged.